The shared error logger singleton has an unclear name, BellaNex, and that name says nothing about its role. Every application entry point and exception handler refers to it. Call sites should use a name that plainly says the object collects errors and writes them to file, so the code is easier to read and maintain.

In this program's entry point, the code runs the controller and then, after RunApplication returns, calls SaveToFile on SingletonProvider<BellaNex>.Instance. The thread-exception handler and the unhandled-exception handler each fetch the same singleton into a local BellaNex variable. They add the exception with DalnoNor.MessageStatus.ExitApplication and then save. The type's name gives no hint that it is an error log. The type is probably being renamed to ErrorList in the shared library, so every reference here has to follow, or the build breaks. This is a pure rename: the status values, the Add arguments and the order of calls all stay the same.

The same pattern of references appears across the other applications. SyncKesa and SyncToSolrito use the fully qualified BraneRa form, and the JALVORO.Config catch block also calls Add on the singleton, so all of these need the same update. I also need to check the remaining projects for references I might miss, including any use of var. No behaviour should change, so the test is a clean build of every project, plus a check that a thrown exception still writes the log file.